A trailing conditional bet ("insegui") moves the wrong way. A LAY condizionata that trails the best back price drifts further off as the book comes toward its trigger, so it can never fire. A BACK one has the mirror fault. The wanted behaviour is that the bet holds still while the price approaches it, follows the price by the same number of ladder rows when it moves away, never follows it back, and fires once when the price returns. It should then leave the market's list. Trailing bets are useless until this works.

In the check for trailing conditionals, each side already reads the opposite side's best price. A BACK bet reads BestAvToLay and a LAY bet reads BestAvToBack, and each compares that row with the row of QuotaAvailableRif. The fault is in the direction each branch moves. In the BACK branch the rows drop when the best lay sits on a lower row than the reference, and in the other branch they rise when the best back sits on a higher row. In the existing test, lower rows mean higher prices: one row above 4.4 on the ladder is 4.5. So a LAY bet at 4.0 that waits for the best lay to fall to it has its price lowered whenever the best back falls, for example to 3.95. It chases the market away from itself, and the current test asserts exactly that.

The fix is to swap the two movement rules between the sides and keep each side on its price. A LAY bet should follow BestAvToBack only upward in price, so its rows drop by the shift. A BACK bet should follow BestAvToLay only downward in price, so its rows rise. The code suggests flipping the comparison sign inside each branch. I would rather change the branch test to LAY and swap the price sources. Each branch body already moves in the direction the other side needs, so the row arithmetic, the getQuotaRiga conversions and the RigaLadderMax = 349 flag stay as they are. QuotaAvailableRif must be reset to the price that branch now reads, which is the best back in the LAY branch. I still need to check the same reset in the BACK branch, because it has to become BestAvToLay. The comments need rewording so they name the right price and say that the bet fires when the price comes back.

For edge cases: a best price of zero is still skipped. A move toward the trigger leaves both rows and the reference alone, so the next pass measures only new movement away. Execution and activation move together, so the test can require both to be equal. Firing once and leaving mkt_stopLosses depends on the existing trigger path, and the test should confirm that.

The test needs new numbers. With activation at 4.0 the book barely reaches the trigger, so I will use 4.4 for both activation and execution, with the reference at the best back of 4.5. First it stays at 4.4 with no movement. Then I back all 40 € at 4.5, which moves the best back down toward the trigger, and it must still be at 4.4. Next I lay the 35 € at 4.6, so the best lay becomes 4.7. I then leave a 2 € lay offered at 4.6, which lifts the best back to 4.6. That is one row above the reference, so the bet moves one row to 4.5, and rigaattivazione equals the row for 4.4 minus one.

Next I cancel that lay with CancellaScommesseSuRiga. The best back returns to 4.4 and the bet must stay at 4.5. Finally a 2 € back at 4.5 brings the best lay down to 4.5. The bet must place exactly one 2 € LAY at 4.5, and it must be gone from the market's list. A small helper that refreshes the book a few times and then asserts both prices avoids repeating those loops.

The header comment of the test class should also say that a trailing conditional follows a price moving away and fires when the price comes back.